Selecting a configuration by name still uses the old registration categories: local-and-online first, then local only, then online only. The registration types have been renamed and regrouped, to pre-installed, shared and user-owned. Name lookup should now prefer a pre-installed configuration, then a shared one, then the user's own, so repeated names keep resolving predictably.

Right now this lookup searches viewModel.FilteredCollection three times for a configuration whose Name equals configurationName. Each pass filters on one RegistrationTypes value, in the order LocalAndOnline, LocalOnly, OnlineOnly. The enum is being reworked into SystemRegistration, SharedRegistration and UserRegistration. A sibling Initialize method is being moved from Factory/Installed/User to these same three values. The save dialog is moving from Shared/Machine to SharedRegistration/UserRegistration. This file has to follow along, or it probably stops compiling once the old members are gone.

I'm keeping the three-pass FirstOrDefault cascade rather than folding it into a single ordered query. That keeps it parallel with the sibling method and leaves the fallback order obvious. The comment needs rewording to match the new order. The behaviour for an unknown or non-string argument stays as the existing comment states. A test should pin down the tie-break: with the same name registered as system, shared and user, system wins. With only shared and user present, shared wins. When no name matches, the selection stays as it was.